The Detour status wrapper's bit-test accessors carry redundant double parentheses and a needless ternary that returns true or false. This makes simple checks look more involved than they are. Tidy them so they read plainly while returning exactly the same results.

The Failed, Succeeded and InProgress properties each shift Id right by 31, 30 or 29 bits, mask with 1 where needed, and compare against zero. Each expression is wrapped in an extra pair of parentheses that does nothing. HasFlag tests Id & (uint)flag != 0 and then feeds that bool through "? true : false", which is a no-op. None of this changes behaviour; it only adds noise to code that should read at a glance. This is purely a readability cleanup. I drop the redundant parentheses and the ternary and keep everything else as it is: the shift amounts, the & 1 masks, the MarshalAs(U1) return attributes and the Flags cast.

One precedence detail matters. In C#, >> binds tighter than &, so Id >> 30 & 1 still means (Id >> 30) & 1. I leave the single surrounding pair of parentheses in place because != binds tighter than &. A test should check that Failed, Succeeded and InProgress come out the same for representative Id values with the high bits set and clear. It should also check that HasFlag returns true only when the flag's bits overlap Id. Similar cleanups in other files probably need the same look.